The folder-handling calls are hard to follow. There are several overloads all named `DocumentDialog.A`, plus scattered helpers such as `EnsureRootFolder`, `GetCaseFolder` and `DocumentFilter.Apply`. Reading a call does not tell you whether it prompts the user, looks up a saved folder or joins a subpath. Each call should state its purpose through its name, and behaviour must not change.

In this case-entry class, `Download` calls the five-argument `DocumentDialog.A` to let the user pick or confirm a folder. It then refreshes `DocumentsView` and returns the path. The lookup method calls the single-argument `A(this.Fascicolo)` when there is no owner window, and it joins the result with `this.Context` through another `A` overload. The three call sites look the same, and only overload resolution tells them apart. That is the confusion I want to remove. I'll group these helpers under `FolderPicker` with names that state intent: `ChooseClientFolder`, `FindSavedFolder` and `CombineSubfolder`.

The behaviour must stay exactly the same. The null path still ends the lookup early, and the refresh still happens whatever the dialog returns. Other callers need matching updates. `MainForm.ExportDocument` uses the same overload as `Download`. The download flow replaces `EnsureRootFolder` with `ChoosePracticesFolder` and `GetCaseFolder` with `FindSavedFolder`. `DocumentFilter.Apply` becomes `HearingMatcher.FindMatchingEntries`. Because `GetCaseFolder` and the one-argument `A` both map to `FindSavedFolder`, I still need to check that they really did the same thing before merging them. Tests should check that a missing saved folder returns null with no owner window, and that the subfolder is combined correctly.